Entering or converting temperatures in the buffer table grids gives wrong or rejected values when the device culture and the thread culture differ. A comma or period can be read differently by the check that accepts the cell text and by the conversion used for the range check and for unit conversion. The range check can then test a different number than the one stored. Each cell's text should be read with the same culture at every step. Plain exponent notation should also be accepted.

In the cell-edit handler, the text is first validated with double.TryParse using NumberStyles.Number and objCurrentCultInfo.NumberFormat. For column 0, though, the value that feeds the temperature range check comes from Convert.ToDouble with no provider, which means the thread culture. If the thread culture uses a period but the device culture uses a comma, "25,5" passes TryParse and is then read by the range check as 255 or rejected outright. The existing comment already admits this mismatch. The fix is to pass objCurrentCultInfo.NumberFormat to that Convert.ToDouble so the check and the stored value agree, and to update the comment to match. I also switch TryParse to NumberStyles.Float so exponent input like "1e2" validates. Float has no AllowThousands, so group separators are now rejected. I think that is better, because a thousands separator in a temperature is more likely a mistyped decimal.

The unit-conversion loop has the same problem. tempVal is read from arrGrdView[j][0, i].Value with Convert.ToDouble and no provider, while the neighbouring unused read of the stored item uses objDefaultCultureInfo. I make tempVal use objDefaultCultureInfo.NumberFormat too. I should still check that the cell values written back are formatted with that same culture; otherwise it should be objCurrentCultInfo. Tests should set a comma-decimal device culture with a period-decimal thread culture. They should confirm that a value like 25,5 passes the °C range check as 25.5, converts correctly, and that exponent input is accepted.